No test covers a heist raid on a town whose club holds defending crew. Those defenders come out and fight, which is the case most likely to break how the battle's end plays the raid through and stores the result. I want a test for that case. It should check that the attacker keeps the looted cash and that the skulls (points) leave the defender's town, so regressions in this path get caught.

The existing raid tests in ChatAndMafiaTests cover the battle ending and totalDestruction matching the summary. None of them puts units in the defender's club. When the server plays the battle through at the end, the club's crew should deploy and fight. That pulls in deploy points from sprite geometry and the hitpoints of structures that get hit. Two supporting fixes probably need to come with the test. TestTown-built structures currently start without hitpoints set, so I'll set each one to CalcMaxHitPoints. The atlas loader doesn't read UISpriteGeometryData yet, so it needs to parse a sprite's points, such as deployPoint.

For the test itself, I set up Alice's town and call ProcessAddAndRemoveLists first, so the club exists. Then I house four "derHammer" units in it. Bob's cash storages start empty and his town gets 20 thieves. That way any cash he ends with is loot. I'll drive the raid through RaidPlay.Play at a fixed drop point and send the resulting commands as battle_commands. The test should pin down three things: some cash is taken, Bob's stored cash equals currencyATaken, and Alice's stored totalPoints equals 100 minus attackersPointChange. The 100 assumes that is Alice's starting points value, which I still need to confirm in the NewPlayer setup.